The test that flips the exam setting only checks that the choice is saved and shown on the settings page. It does not check that the choice changes how papers are scored. A student's objective score should depend on the switch: a correct subset of a multiple-choice answer earns half credit under one setting and nothing under the other. A test should prove this.

Right now the test toggles the setting to `other`. It then confirms two things: the question-source dropdown lists 竞赛题, and Exam_Setting.2.aspx renders the chosen radio as checked. Nothing verifies that grading actually follows the switch, so a regression in the scorer would slip through while the setting UI still looks correct. The grading helpers already exist in NewExamTest. TakePaper submits answers, and Score reads the 客观题得分 figure from auto_score.aspx. Score is private there, so I am making it internal and reusing both helpers rather than duplicating the regex.

Inside the try block, while `other` is still active, I log in as student2. I take paper 1 with answers (1, "b"), (2, "a"), (3, "B"). The expected total is "2" when `other` is "0" and "4" otherwise. That gap is 2 points, twice the 1 point of half credit the comment describes, so the other answers probably contribute the same 2 points either way. Running the check before the finally block restores the setting means it exercises the flipped value.